The technology list in the planning screen misbehaves in several ways. After I create a technology and it is added to the list, selecting it and reading the current technology crashes instead of returning it. The newly added row also fails when its columns are filled in. Searching by material, with "Mat." checked, leaves out technologies that have no material assignment but should still match, for example through outsourced services. Searching only by work step lists the same technology once per matching position. Selection should work for every row, and searches should return each matching technology exactly once.

The `AktuelleTechnologie` getter always casts the first selected item's `Tag` to int and builds a new `Technologie` from it. Rows loaded through the virtual list probably carry the id. The path that adds a row when `lvi == null` stores `aktTechnologie` itself in the `Tag`, so selecting that row throws an invalid cast. I check whether the `Tag` is already a `Technologie` and return it directly, and keep building from the int otherwise. That is simpler than rewriting the add path to store an id: it keeps the object the user just edited, and it leaves the loaded rows as they are. The same add path creates a bare `ListViewItem` with no subitems. Code that fills columns by index probably fails on it, so I create the item with one null string per column in `lvTechnologie.Columns.Count`.

In the search, the material join is an inner JOIN on `TechposMatZuordnung`. Any technology without a material row is dropped before the WHERE part runs, even when the WHERE would accept it through another branch such as the outsourced-service subquery on `tp.positionid`. A LEFT JOIN keeps those rows and lets the WHERE decide. I still need to check that every condition on `tmz` tolerates NULLs, so that the LEFT JOIN does not silently widen pure material searches.

The `techposition` join is added whenever `ucAG.Arbeitsgang` is set. The `group by tech.TechnologieID` is appended only inside the material branch, so a search by work step alone returns one row per position. I add the same grouping in an else branch when only a work step is chosen, and fix the comment that says grouping applies only to materials. This matters because `lvTechnologie.Init` keys its rows by TechnologieID, and duplicate keys break it. Tests should cover four things: selecting a newly added row, filling that row's columns, a material plus outsourced-service search finding a technology without material assignments, and a work-step-only search returning each technology once.